Combined hazard statement numbers (those with an "_H" joining two codes) currently have their second code mangled: the "_H" joiner and any "H0" are stripped, so the codes run together into a single number. The combined designation should keep each joined code recognisable. The ENG exposure-route and organ lookups must also build against the renamed "no value" members of HExposure and HOrgany.

Right now, when No.ToString() contains "_H", the code deletes every "_H" and every "H0" from the string. Two joined codes therefore end up glued into one digit run, and the "H0" removal can also cut into a code whose number starts with 0. My plan is to stop deleting and instead cut the string at a fixed point: keep everything up to the last "_H", plus the three characters after it. That keeps the joiner and the last code's three digits, and drops any letter suffix after them. The existing EndsWith("H") trim stays where it is.

One edge case needs care. Substring will throw if fewer than three characters follow the last "_H", so I need to confirm that every enum name with "_H" has a full three-digit code after it. A test should pin down a two-code name and a name with a suffix such as "fd".

Separately, the exposure and organ loops skip a sentinel member that is no longer called NONE. For HExposure that member is probably None now, and for HOrgany it is probably Organ, so both comparisons follow the enum definitions. The rest of each filter, which skips names containing "_", stays the same.